The Stat client classes and several sibling files carry long lists of `using` directives for namespaces they don't use, including Charts, AR/AP, Filter, Inventory and BeetleExcelExport. This clutter hides real dependencies and makes the files harder to read and maintain. Trim each file down to the imports it actually needs, with no change in behavior.

This file in `CarpaClient.Stat` imports `System.Windows.Controls.Data`, `System.Windows.Controls.Navigation`, `Galbenia.Windows.Controls.Charts`, a run of module namespaces (`CarpaClient.AR`, `AP`, `CS`, `CGSH`, `Filter`, `Inventory`, `Trans`, `FilterDetail`, `LimitList`) and `CarpaClient.Utils.BeetleExcelExport`. These look like leftovers copied from other modules rather than things this class references. I am dropping only those and keeping the rest: `Utils`, `Common`, `Base`, `Carpa.Collections`, the Proxy and Gaml namespaces, and the remaining `System.Windows` ones. The sibling Stat, Report and Account files get the same cleanup.

The main risk is an extension method or a type resolved only through one of the dropped namespaces. That would show up as a build error, not a behavior change, so the check that matters is that the whole solution still compiles. Two other things still need a look. A type name could become ambiguous or resolve differently once an import is gone. XAML code-behind could also depend on something indirectly. There is no runtime logic to test beyond a clean build.